The constant holding the suffix for enrolment token encryption is named as if it were AES-GCM associated data. In fact it is only mixed into the key, so the name misleads readers. Give it a name that reflects its real role, without changing behaviour or breaking existing encrypted tokens.

In BootstrapWorker, TokenAadSuffix holds "teldabex-agent-config-v1". The only use I can find is where its UTF-8 bytes are appended to siteId.ToByteArray() and the combined buffer is hashed into the AES-256 key. Nothing marks it as associated data, so "Aad" in the name misdescribes it. Someone reading DecryptEnrolmentToken could easily look for an AAD argument that isn't there, or move the string into an AAD slot, which would stop every existing token from decrypting. Renaming it to TokenKeySuffix matches its real job and the existing doc comment, which already says that changing it changes the key.

This is only a rename. The string value, byte layout and hashing stay exactly as they are, so tokens that already exist keep decrypting. I still need to search for any other reference to the old name and update it. A test should decrypt a known fixture token that was encrypted before the rename, and should also check an encrypt/decrypt round trip.